Extensions that write to the model through the API wrappers fail on calls that the model objects support. Setting a translated text with AddOrUpdateTranslation throws NotSupportedException, because the model object's method has a different name. Calls also fail when the model method has extra optional parameters, and can land on the wrong overload when two overloads take the same number of arguments. Changes an extension makes inside a transaction should also belong to the same transaction the model's folders use. Extensions such as Start From Spreadsheet should be able to build entities, associations and enumerations end to end.

The interceptor forwards an API call to the wrapped model object by reflection. Unless inTransaction supplies the method, it picks the first public method on Original's type whose name equals the API method's name and whose parameter count equals the argument count exactly. It then unwraps each argument to that parameter's type. This breaks in three ways. AddOrUpdateTranslation has no model method of that name, since the model calls it Set. A model method with trailing optional parameters never matches on count. When overloads share a name and count, FirstOrDefault takes whichever comes first and the unwrap may then fail or do the wrong thing.

My fix keeps the reflective dispatch and makes the match smarter instead of writing a hand-coded forwarder per method. A small dictionary maps API method names to model names where they differ, with only AddOrUpdateTranslation to Set for now. A candidate may have more parameters than there are arguments, as long as every extra one is optional, and the invoke fills those from parameter.DefaultValue. To choose among overloads, I unwrap each argument against the candidate's parameter type and accept the candidate only if each value is null or an instance of that type. This calls Unwrap once per candidate as well as once for the real call, so Unwrap should have no side effects worth worrying about. I still need to check that.

ModelTransactions is currently resolved from the service locator on every access. The folders probably keep the IModelTransactionService they resolve first for the units they add in a transaction. If the locator hands back another instance later, for example after tests swap containers, the extension's transaction would not be the one the folders see. Resolving it once lazily matches the folders. The tests then have to build apps on the core container, which is why TestApps.Create gains TestApps.Core.

A test should load the Start From Spreadsheet extension and post sheet data to its web server. It should then check that the entities, the association and the enumeration exist, because that path exercises the enumeration captions through Set. It would also help to cover a call that relies on an optional parameter, and an overload that differs only by parameter type.